In the general-versus-general duel dialog, several input and effect glitches show up. After the player hits the defence prompt, the dialog still remembers it as pending. A right-to-left slash leaves its defence prompt drawn at the wrong angle, while left-to-right is handled. Tapping where a command is already hidden still counts as a hit. Once the combo count goes past the last combo step effect, the dialog reads past the end of its step list and errors out. Hits should only register on visible commands, defence state and prompt angles should be right for both slash directions, and long combos should not break the dialog.

Four separate faults sit in the same input and feedback path, so I want to fix them together. In the touch handler, the loop over the five commands checks only whether the touch lands within 50 units of `m_dtArrTouch[i]`. It never asks whether `m_cCommand[i]` is still visible. A command that was already hit, and hidden through `Set_Visible(false)`, can therefore be hit again and feed `Set_CommandResult(true)` a second time. Adding a `Get_Visible()` check before the distance test is the smallest fix. It matches the way the defence setup already uses visibility to find a free slot. I prefer that to tracking hit state in a separate array, which would only duplicate what visibility already records.

In `Set_CommandResult`, hiding the hit command leaves `m_nDefencComIdx` untouched. When the hit command is the one in the defence slot, the dialog still treats a defence prompt as outstanding. So when the current input index equals the defence command index, I reset `m_nDefencComIdx` to -1, which matches an empty state. This assumes the defence constant and the slot assigned in the setup loop agree. The setup loop writes `m_nDefencComIdx = i` for whichever hidden slot it finds first, so I still need to confirm that this is always the reserved slot.

The defence setup undoes the accumulated rotation only for `E_SLASH_LEFT_TO_RIGHT`. The comment there says `Rotate_Slash` skips that step for defence prompts, and that should hold just as well for the mirror direction. I'll widen the condition to include `E_SLASH_RIGHT_TO_LEFT`. Other attack modes stay as they are.

The combo effect code indexes `m_goComboEffectStep[m_nCombo - 1]` whenever `m_nCombo > 0`, so a combo past the array's length goes out of range. The step objects are looked up as `ef_combo_no{n}`, and the new guard is `m_nCombo <= 10`, so there are probably ten of them. I'll cap both the lookup and the deactivation at 10 rather than clamping the index, because reusing the tenth step for higher combos would toggle the wrong effect. The cap should match the array's real size, which is worth checking.

Tests should cover several cases. A tap on a hidden command should do nothing. Hitting the defence command should set the defence index back to -1. A right-to-left defence prompt should come out unrotated. Combos of 10 and 11 should run without an exception, with 11 leaving the step effects alone.